The keyword-casing options in the UI options dialog refer to SHEditBox enum values by names that don't match what the rest of the project uses. The "no quotes" and "always" casing choices and the two significant-keyword handling choices (convert and check) need to be written under the same names that the panel setup code and the stored-settings defaults use. Without that, the form doesn't build cleanly, and a choice made in the dialog may not be shown again when the panel reopens. Selecting each option should store exactly the setting that the dialog later reads back.

Each radio-button handler in this region sets m_TmpUI.KwdCasing or m_TmpUI.KwdSignfHandling when its button becomes checked. The Checked guard lets only the newly chosen button write, and that part is fine. The trouble is the enum members being assigned. rbCasingNoQuotes writes KWD_CASING_TYPES.WO_QUOTES and rbCasingAlways writes BOTH. The significant-keyword buttons write CONVERT and CHECK. The panel setup in SwitchPanel is moving to NEVER, NORMAL, QUOTES and ALWAYS for casing, and to CONVERT_TO_LOWER and CHECK_LOWER for handling. CUIProperties takes its defaults from the same set. The handlers have to use those members, or they don't compile against the enum, or they write values the reader never matches.

The mapping comes from the reader side. SwitchPanel checks rbCasingNoQuotes only in the QUOTES case, so that button has to write QUOTES, even though the name "NoQuotes" might suggest otherwise. rbCasingAlways goes with the always case, so it writes ALWAYS. rbSignfHandlConvert and rbSignfHandlCheck are compared against CONVERT_TO_LOWER and CHECK_LOWER, so they write exactly those. I could add alias members to the enum or assign raw numbers. Aliases would leave two names for one setting, and raw numbers would hide which setting is meant. So I'll just reference the names the rest of the code uses. rbCasingNormal's handler and the chkCasing handler still need a look to confirm they write NORMAL and NEVER.

Other files are being renamed in the same pass. modFileHandler moves to HTM and UNKNOWN, and frmMain moves to SQF and drops the explicit .Item on Docs. Any other use of the old names needs hunting down so the build is clean. A test should pin down the round trip. Checking each casing and handling button should set the property to a value that makes SwitchPanel re-check that same button and leave the others clear. Both handling buttons should stay unchecked when the casing mode is NEVER.